The command-line converter has several faults. If /f is the last argument and has no value, it crashes instead of falling back to EMF output. When a single picture is requested, the check for whether that picture was found looks only at the last picture in the file, so a match earlier in the file is lost. Asking for help alone probably shows the help box a second time. I want unknown or missing formats to quietly mean ".emf", a match anywhere to count, and help shown once.

Today Extension loops over the known formats and compares format.ToLower() with each one. When /f comes last there is no value to read, so format is probably null and ToLower throws. The comment already says an unrecognised value keeps the default ".emf". The smallest fix is to treat null the same way with a null check in the comparison. A test should show that "/i pics.rtgx /f" gives ".emf", and that "PNG" still gives ".png" while "gif" gives ".emf".

In the conversion loop, pictureSingleCheck is reassigned for every element node. A match on one node is then overwritten by the next, non-matching node. I split this into a local isSinglePicture, which decides whether to parse the current node, and set pictureSingleCheck only to true. That way it records whether the name was seen anywhere. Whatever code later reads pictureSingleCheck should then stop reporting a missing picture that is actually present. I still need to check that code.

ConvertOnCommandLine currently exits early by calling IsGui(args). IsGui is already called from App, where it seems to show the help box, so calling it again probably shows that box twice. I would rather not rely on its side effects here. Instead I restate the exit conditions with Arguments.HasArgument: no arguments, the gui flag, or the help flag without an input flag. That last case matters: help together with /i should still convert. The tests for IsGui should cover empty arguments, /gui mixed with other options, and a plain /i /o run. I also add aliases so that Directory and File resolve to System.IO.